Opening the basic goniometer config control fails because it loads its XAML view from a pack URI that points at a Goniometer folder. The view resource lives under the GoniometerBasic folder. The control needs to find and load its view, and the unused XamlAnimatedGif import should go.

The GoniConfigControlBasic constructor calls ExtensionClasses.LoadViewFromUri with "/UIHelpersWpf;component/SensorConfigControls/Goniometer/GoniConfigControlBasic.xaml". The class sits in the UIHelpersWpf.SensorConfigControls.GoniometerBasic namespace, and its view is probably compiled under GoniometerBasic. I expect the lookup to fail at construction, before mSampleMode and the scale bounds are set. The same mismatch appears in the LoadCellBasic, FlexBasic, DualRangeEmgBasic and QuadRangeEmgBasic controls. Each of those gets its folder segment changed to match its namespace. The non-basic controls that now load from the component root need their own check.

I'm correcting the string rather than moving the XAML, because the namespace already names GoniometerBasic, so the URI should follow the folder layout. The XamlAnimatedGif using is dropped. I think nothing in this file refers to it, and a build will confirm that. A test should construct GoniConfigControlBasic with some sample mode and DIO flags and assert that it does not throw and that its named elements resolve.